The screen-information property classes carry a large block of public static state: selected tag names, register and bit tag lists, coil name and address arrays, and per-type default maximums for the reference lines and plot axes. The same members are declared again in another part of the class, without initializers. This shared, duplicated state is confusing and makes one sheet's selection leak into the next. It should go, along with the other unused task-list and tag-list members in the component controls. The speedometer tag picker should refresh from the speedometer's own tag lists, not the analog meter's.

Today this class declares a block of public static fields after the AddUndefinedTagAddress delegate. They are SelTagNameX/Y, SelTagNameRefX/Y, SelTagNameCntrlFea, SelTagMaxName/MinName and SelTagNameStartCoil/StopCoil. There are also RegTagList, RegTagNamesList, BitTagList and BitTagNamesList as untyped ArrayLists, and CoilTagName and CoilTagAddress as parallel arrays holding one carry-bit entry. Finally there are twenty doubles, all initialized to 100, for the reference-line and XY-plot default maximums across the plain, Int, Hex, BCD and UI types. The comments themselves warn that every instance in the process shares these values. Another part of the ScreenInformation code, next to the _xyPlot* instance fields, declares the same names again without initializers. The ref-line and plot-default doubles there are private static, and the rest are public static.

That duplication is the core problem. If both declarations belong to the same partial class, the compiler rejects them as duplicate members. Even apart from that, the state is static, so a tag picked in one plot's sheet shows up in the next. I could keep one copy, for example the initialized one, and delete the other. But I don't want to preserve process-wide mutable selection state that the comments already flag as a hazard. So I'm removing the block from both places. The using MemoryPoolSettings directive probably only served this code, so I'm dropping it as well. I still need to confirm nothing left in the file depends on it.

Other code has to change with this. A speedometer tag-selection handler, _tagselectionGUI__evntUpdateList, fills DefaultTagList and DefaultTagNamesList from AnalogMeterProperties.RegTagList and RegTagNamesList. It should read SpeedoMeterProperties instead, which is both more correct and avoids depending on a class whose statics may be going away. I still need to check that SpeedoMeterProperties really exposes those lists and that every other reader of the removed names is redirected or gone. I'm also cleaning the ComponentList controls in the same pass. That covers the unused resource managers, the leftover tag-combo fields, _cmbWidth, and the TagA/TagB/TagC/TagD default lists with their _TempTagList pairs. It also covers the task-ID and tag-information list properties such as PressTaskIDList, PowerOnTaskIDList, GlobalTaskIDList, BlockNameList and BlockDescList, plus the OK flag. Each still needs a search for designer, serialization or external references before it is deleted.

There are edge cases. The removed doubles carried a default of 100 for each data type. If any range setter or limit check still reads a maximum, it must now come from instance fields, such as the _xyPlotMaxValue_X and _xyPlotMaxValue_Y fields that remain, rather than silently falling back to zero. The coil arrays were parallel, so any remaining code that indexed them together has to go in the same step, or it will break at compile time. Callers that cast ArrayList elements need the same check.

A test should pin three things. The project builds with no duplicate-member or missing-member errors. Refreshing the speedometer's tag picker fills its default lists from the speedometer's register tags. Opening two plot property sheets one after the other no longer carries a tag selection from the first into the second. It should also confirm that axis and reference-line maximums still start from sensible values wherever the UI shows them.